The report fragment copies a report's three files (ReportContent.json, Script.js, QueryConf.json) from another report folder in two places: the clipboard paste-replace handler and the "copy from" handler. Both use locals named str1, str2 and str3, which say nothing about which file each holds. That makes the copy blocks hard to read and makes it easy to assign the wrong text to the wrong property or file in later edits. I want the locals in both places to say which file they carry. Behaviour must not change: the same files are read, assigned and written, and the same success messages appear.

Two methods do the same three-step copy, and both use str1, str2 and str3. One reads from the folder path taken from the clipboard, pasteString. The other reads from item.CopyFrom on a CopyFromModel. Each step reads a file under the source path, sets the matching property on this.Report (ReportContent, Script, QueryConf), and writes the text to the same file name under this.Report.Path. The logic is correct. The problem is the names: with numbered locals, the reader has to check the file string on each line to see which content is which. In this triplicated pattern, that is where a copy-paste mistake could slip in unnoticed.

I am renaming the locals to reportContent, scriptText and queryConf in both methods. I use scriptText rather than script because it reads as the file's text next to this.Report.Script, and the other two match their property names.

I considered merging the repeated read/assign/write sequence into a helper, since the code repeats it six times across the two methods. I am not doing that here. The properties differ per file, so a helper would need a setter delegate or a switch. That is a larger refactor than a readability fix needs, and it risks changing behaviour I want to keep identical. I also leave the string concatenation with "\\", the odd spacing in the Script.js write line, and the success messages ("粘贴替换成功！" and the "报表复制成功：" one) as they are.

Nothing outside these two methods should reference these locals, since they are method-scoped, so no other file needs to change. Each block declares the names only once, so the new names cannot collide within a block. They differ in case from the this.Report properties, which C# keeps separate. A test, if one is written, should check that after a paste or copy-from, each of the three properties and files on the target report equals the matching source file's content, with no swap between them. It should also check that the expected success message is still shown.